When saving in the genre override dialog with "copy V1 genre to V2 genre" checked and the V2 genre box empty, the V2 genre that gets saved is still empty. The copied V1 value appears in the box but is not saved, so the option does nothing.

In btnSave_Click I take strNewTagValue from cboOverRideGenre and strNewV2TagValue from txtV2Genre. Only after that do I store the chkCopyV1GenreToV2Genre preference. Then, if that preference is on, txtV2Genre is empty and the combo is not empty, I copy the combo text into txtV2Genre. So the copy runs after strNewV2TagValue has already taken the empty text. The caller reads the strNew values once booActionSave is True, and it gets the stale empty V2 value. The copy only updates the textbox, which is about to close.

The simplest fix is to read strNewV2TagValue after the copy block, so it picks up whatever txtV2Genre holds at the end. I could instead assign the combo text straight to the variable inside the conditional. But reading the box last keeps a single source for the value. Cases to test: with the box checked and V2 empty, the V1 text should come through. With the box checked and V2 already filled, the user's V2 text should be kept. With the box unchecked, V2 should pass through unchanged. With both fields empty, both values should stay empty. Cancel should still leave booActionSave False.